Game backups are unreliable. A backup run reports that it has finished while the game zips and the pruning of old backups are still running, so work can be cut off or overlap with the next run. When one copy of a game's save folder has files only in subfolders, the duplicate-save check throws and no game gets backed up. With several older copies, the newest one can be picked more than once. One custom backup location with no path set also stops every location after it. A run should finish all of its work, and one bad entry should not stop the others.

Today `backupGames` is `async void`, and its own comment says callers cannot await it. The background worker's DoWork handler and the shutdown path both call it and move on at once. Control comes back at the first await that does not finish synchronously, so the worker can set `e.Result` and finish while zips are still being written. Inside the loop, `ProtocolOperations.SaveZipFile` is called without being awaited, so even the method's own log line "Finished copying files" can come before the copy is done. Any exception after the first real await also has no task to land in.

I will make `backupGames` return a `Task`, await `SaveZipFile` inside it, and have both callers `.Wait()` on the result. I am not making the callers async. The DoWork handler is a synchronous BackgroundWorker event, and the shutdown path goes straight on to `backupCustomBackupLocations`, which already blocks on `DeleteGameSavesPastThreshold(...).Wait()`. Blocking on a worker thread matches that pattern. It probably cannot deadlock, since DoWork runs on a pool thread without the UI context, but I still need to check that the shutdown caller is not on the UI thread. For the same reason, the custom-location loop gets `.Wait()` on `SaveZipFileFromMemoryStream` and on `SaveZipFile`. Then each location's zip is on disk before pruning looks at that folder, and locations run one after another as the existing comment already claims.

Next, `GetLatestFromDuplicateGameSaves`. It takes `GetFiles().Select(f => f.LastWriteTime).Max()` on each save folder. That looks only at top-level files, and `Max` on an empty sequence throws `InvalidOperationException`. A save whose files sit only in subfolders therefore fails. Because the call comes before the `try` in `backupGames`, the whole run fails. I will add `DefaultIfEmpty()` to both `Max` calls, so an empty top level gives the default `DateTime` and counts as the oldest. I will also move the call inside the `try`, so anything else it throws is handled the same way as other backup errors. Scanning subfolders recursively would be another fix, but it would change which copy counts as newest for saves that work today, so I am not doing that.

That same method adds `mostRecentGame` to the `remove` list each time the current save is older than the newest one. With three or more copies of one game, every older copy adds the same newest save again, so it would be zipped more than once. Adding it only when `remove` does not already contain it keeps one entry. An empty top-level folder on the current save also just compares as older, which is what I want.

In `backupCustomBackupLocations`, a location in Local mode with a blank backup location, or with an empty file-or-directory, hits `return`. That leaves the whole method, so later valid locations are silently skipped. It should be `continue`, with the log line left as it is.

Tests should cover a few cases. Two saves of one game, one with a top-level file and one with files only in a subfolder, should come back from `GetLatestFromDuplicateGameSaves` as a single entry, the folder with the top-level file. A custom-location list that starts with an entry with an empty path, followed by a real one, should still produce the second location's zip. Since the save and pruning are now waited on, the test can check the zip right after the call returns.